The WhatsApp center form has two loops that clear its queue detail text boxes, in ResetQueueTechnicalDetails and in ClearQueueDetail. Their loop variable is declared without a type, so it relies on inference. That can break the build, or turn `input.Text` into a late-bound call, when the project runs with Option Strict or Option Infer set differently. The loops should declare the element type explicitly, so clearing the detail panels compiles and behaves the same under any of these settings.

Today both ResetQueueTechnicalDetails and ClearQueueDetail loop with `For Each input In New TextEdit() {...}` and set `input.Text = String.Empty` on each control. No type is written on `input`, so the code depends on Option Infer. With inference on, the variable becomes TextEdit and all is fine. With inference off, the variable is probably typed as Object. Then `input.Text` is late-bound, which Option Strict On rejects at compile time. If Option Strict is off, it probably still works, but only through reflection at run time. The same code behaves differently depending on project or file options that I should check. That fragility is the reason to change it.

The fix is to write `As TextEdit` on the loop variable in both loops. I could instead add `Option Infer On` at the top of the file, or change the project settings. But that hides the dependency rather than removing it, and it would affect every other inferred declaration. Declaring the type locally is the smallest change and matches the array's element type exactly, so there is nothing to cast. The lists of controls stay as they are. ResetQueueTechnicalDetails still clears its eight fields and ClearQueueDetail its fourteen, and the grid reset and user message text after each loop stay the same.

While I am here, I should look for other bare `For Each` declarations in this form that have the same dependency. A reasonable check is that the project builds with Option Strict On. After calling ClearQueueDetail or ResetQueueTechnicalDetails, every listed TextEdit should have empty text.